The beauty data manager is hard to read and review. Its affection and heart-level handling, flirt callback, gold cost calculation for bouquets, unlock condition check and sound-name picker all use placeholder locals such as num, num2, num3, flag, flag2 and array. To follow any of them you have to trace every line. I want these locals to say what they hold, such as the old heart level, the affection change or the gold so far, so the pricing and event logic can be read directly. Behaviour, event arguments and returned values must stay exactly the same.

This class holds several small pieces of logic that matter to gameplay, and their meaning is hidden behind meaningless local names. The Charm setter stores the raw value in Feeling. It keeps the previous heart level in num and recomputes charm with GetCharm. It stores num.CompareTo(charm) in num2 and fires OnCharmChange with num2 < 0 when the two differ. The flirt callback puts first_love minus Feeling in num, updates LastFeelingDownTime, assigns Charm, then passes num to OnFlirt. The gold calculation keeps a running total in num, the current harem level in num2 and the flowers left before LimitFavor in num3.

Nothing here is functionally broken. The problem is that every reader has to rebuild what each slot means. I plan to rename each local to what it holds: oldCharm and comparison in the setter, feelingChange in the flirt handler, gold, level and flowersToLimit in the gold calculation, and gold in the recursive GetGoldRequired(level, flower) overload. In the condition check, flag and flag2 become haremLevelMet and vipLevelMet, and in GetSoundName array and num become soundNames and index. This is part of a wider cleanup of placeholder names; other classes get the same treatment, for example a kill count and an item count.

I keep this to names only. I am not restructuring, even where the code invites it. The condition check has odd-looking comparisons such as property > 0 && !(HaremLevel < property) and property2 >= 0 for the VIP side. I leave their logic exactly as it is, because changing conditions inside a rename would hide a behaviour change in a cosmetic one. I also leave property and property2 alone. They are read straight from config rows and their PID lookups already say what they are. The one small simplification is in the gold calculation's early exit. There the value was assigned to num and then returned, and I return property2 * flower directly. Nothing reads num on that path, so the result is identical.

I need to check a few scope details. The single-argument gold method gets a local named level, and the recursive overload already has a parameter named level. They are separate methods, so nothing is shadowed, but I should confirm the outer method has no parameter or field usage that would clash. The local gold must not collide with any member of that name in the class; that still needs a quick look. The sign of comparison must keep its meaning: a negative CompareTo means the old level was lower, so true still means the heart level went up. The existing comments describe exactly that, and they should stay next to the renamed lines.

Nothing outside this file should need changes for this class. All renamed symbols are locals, and public signatures such as GetGoldRequired(int level, int flower) keep their parameter names. Callers and event listeners see the same arguments. The sibling renames in other classes are independent of this one.

A test should pin behaviour rather than names. The Charm setter should fire OnCharmChange with true on a rise, with false on a drop, and not at all when the heart level is unchanged. It should still fire OnFeelingChange on every write. The flirt handler should pass the signed difference measured before Feeling is overwritten. The gold calculation should return the same totals in three cases: zero FriendlyValue, flowers that fit under the current level's limit, and flowers that spill into the recursive overload. GetSoundName should still return an entry from the semicolon-separated list.